The public helper that returns a member's fatigue end joints has "Skippng" misspelled in its name, as do its two private helpers. The names should read "Skipping" and every caller should use the corrected names, so the API is readable and searchable.

GetMemberEndJointsBySkippngJointFlexibleMembers looks up a member and resolves each of its ends through GetMemberEndJointNameBySkippngItsJointFlexibleMemberForFatigueAnalysis. That helper in turn calls GetMemberEndJointNameBySkippngItsJointFlexibleMember, and it drops any joint whose node is missing or has IsFatigueCheck equal to 0. The typo runs through all three names, so anyone searching for "Skipping" misses them. I'll rename all three. The behaviour stays exactly the same: only the identifiers change, not the logic or the return values.

Because the public method is static and called from several CodeCheck forms, every call site has to be updated together. That includes the brace selection in SetAttributesAfterMainBraceSelected, SetNodes, and the fatigue node lookup. It also includes the two calls to the private helper in the fatigue check loop near line 1223. I could keep an obsolete alias under the old name, but all callers appear to be inside this solution, so a clean rename is simpler. I should still grep for any other user, reflection or string reference. A full build is the real test here, and the node combo boxes should fill the same way as before.